Tests that touch ad settings depend on which test runs first. The game asks the settings server only at its first start, so whichever test happens to start the game first gets that request and its log lines, and every later test does not. Results change with test order. Separately, the host's start routine runs the scene's first frame right away, so a seed typed as the first command cannot lay out the whole run. Every test should start from the same state whatever the order. A seed given first should decide the entire run, first frame included.

Today the static constructor of GameTest picks a free port with a TcpListener probe and starts an HttpListener. A background thread answers every request with the static `answer` and `status`. It then points ADS_CONFIG_URL at that server. Each test's Begin seeds Random and calls Host.Begin, which loads the scene and at once runs a frame. Since the game probably fetches its ad settings only on its very first start, that fetch lands inside whichever test begins first. That test sees the request, the log text and the AdManager state it produces, and the others never do. The theory TheAdSettingsAnswerDecidesWhetherAdsOpen shows the risk. Its cases only hold if LoadAdSettings is the request that counts, not some earlier leftover from the first start.

My fix is to spend the first start once, up front, in the static constructor. After the URL is set, I call Host.Begin and run frames until AdManager.isOpenAd turns true, sleeping 20 ms per frame for at most 250 frames so a bad server cannot hang the suite. The test constructor already resets the ad state that first start leaves behind. It loads an empty scene, deletes PlayerPrefs, restores `answer` and `status`, clears isOpenAd and blanks the ids. So every test begins after the one-time fetch, and asks again through LoadAdSettings only when it needs to. I considered making the game refetch on every start, but that alters game behaviour just to suit tests.

The static constructor now has to use the server's URL before it starts the game, so I move the server into a nested static class. Its `answer`, `status` and `url` sit together there. The initializers run in order, so `answer` and `status` are set before Start launches the thread that reads them. The constructor also no longer builds the server inline. Reading SettingsServer.url is enough to bring the server up before ADS_CONFIG_URL is set. The test constructor and LoadAdSettings then write to SettingsServer.answer and SettingsServer.status instead.

The host change is the other half. Host.Begin should only load the scene. The first frame should run with the first command that runs frames, so a seed typed first shapes everything. GameTest.Begin then has to run that frame itself after Host.Begin, because the tests expect a live first frame once Begin returns. Random.InitState is still called before it, so a test's seed still lays out the first frame. The warm-up in the static constructor runs its frames explicitly for the same reason. Other callers of Host.Begin probably need a look too, since they may rely on the frame it used to run.

A test should pin down that the ad-settings theory passes for each case no matter the order the cases run in. In particular, the 404 case and the empty-splash-id case must see their own answer and not a leftover from the first start. AFinishBelowTheTargetOffersTheNextLevelForAVideo should still see the reward-video load after LoadAdSettings. A seeded run should also be checked to lay out the same way from its first frame.